In the right-arm clip baking code, the per-frame rotation buffer is named `from`. That reads like the start pose of an interpolation, but the buffer really holds the full sequence of joint turns for every frame, and it is what gets passed to `JointClip.FromTurns`. Rename it so the code says what the buffer holds and readers are not misled. Behaviour should stay exactly the same.

The method allocates a quaternion array of `frames * joints` entries and fills it with `Quaternion.Identity`. For each frame it writes only the right-arm slot, at index `i * joints + clipArm`. That slot gets a rise about the arm's rest direction composed with a yaw about Y, and the yaw is scaled by `HandYaw`. The array then goes to `JointClip.FromTurns` along with zeroed offsets. Naming it `from` suggests a source pose that pairs with a "to", which this code does not have. It also sits oddly next to a call whose name says it takes turns. Calling it `turns` matches the parameter's role and the factory's name, so the reader needs no extra comment.

This is a pure rename of one local variable, so only its declaration, the `Array.Fill`, the per-frame assignment and the argument to `FromTurns` need updating. The comments already talk about joints staying at identity and do not mention the variable, so they can stay. No other file is involved, and the memo key, step, pace handling and clip name are untouched. A test does not need anything new. The existing clip-baking checks should still pass and produce identical rotations and frame spacing. A quick comparison of one baked clip before and after the rename would confirm that nothing shifted.